When an employee clocks in or out, the app sometimes records a useless or misleading entry. If the device never gets a location fix, it still looks up an address and sends the record. If no address is found, the record is sent with empty coordinates, and the fallback send after an error always drops them. If the service refuses the record, the user is still told it succeeded. Records should only be sent when a real location exists, and they should always carry the device's coordinates. The user should see success only when the service confirms it.

Today `realizarRegistroAsync` runs on a worker thread. When it has to, it waits on `GetLastLocationFromDevice`, then geocodes `latitud`/`longitud` unconditionally and builds the address fields. `lat` and `lon` start as empty strings and only get values from the geocoded address, so a lookup with no usable result sends empty coordinates. The call to `ws.RegistroUsuario_EntradaSalida` ignores its result, and the method returns true, so the caller confirms success even when the service says no. The general catch resends with every field empty, including coordinates. Its `enviado` flag only turns false when that resend throws.

The root causes are three. A missing fix is not detected, because after the wait the coordinates can still be 0 and 0. The raw fix is never used as the coordinate source. The service's boolean answer is thrown away. I want to fix all three, and keep this file in step with the sibling registration screens that get the same treatment.

For the missing fix, I throw `GeolocationException` with `PositionUnavailable` right after the wait when both coordinates are zero. This reuses whatever handling the method already has for location errors instead of adding a new dialog path. I still need to check that a dedicated catch takes that exception before the general catch. Otherwise the fallback would send "0"/"0", which is exactly what I want to avoid. For coordinates, I initialise `lat`/`lon` from the device's fix, so the geocoder's values override them only when an address is found. I update the comments to say so. In the general catch, the resend passes `latitud.ToString()`/`longitud.ToString()` and assigns its result to `enviado`, so a refusal there shows the error text just like a thrown exception does.

For the normal path, I keep the result in `registrado`. When it is false, I post an "Información" dialog with "Se ha producido un error. Inténtelo de nuevo más tarde." to the UI thread, matching the text the other screen uses, and I return `registrado`. The method summary has to say that true now means the service recorded the entry or exit, and that a refusal shows its own result. Callers that act on the return value probably need no change, but I should confirm that none of them shows its own error on false, which would double the message. One thing worth checking is that `double.ToString()` uses the current culture, so a Spanish locale gives a comma decimal. That should match what the service already accepts from the other screens.

Tests should pin down four things. A zero fix sends nothing. An empty geocoder result sends the device's coordinates with empty address fields. A false from the service yields false plus the error dialog, with no success confirmation. And in the fallback, both a false return and a thrown exception lead to the error text, while a true return leads to the success dialog.